The Tecil.WS.CIslem file still carries using directives for namespaces it no longer needs, such as SabitTanitimlar.Lib.CStatic, BireyKurum.WS.CStatic and Tecil.Lib.CServis. They add noise and make it hard to see which assemblies the file really depends on. The file should import only the namespaces it uses.

The using block at the top of this Tecil.WS.CIslem file imports six namespaces that probably nothing in the file references any more. They are SabitTanitimlar.Lib.CItem, SabitTanitimlar.WS.CLib, SabitTanitimlar.Lib.CStatic, BelmeRo.WS.CLib, BireyKurum.WS.CStatic and Tecil.Lib.CServis. Other files are getting the same cleanup, so this is part of a broader pass, and I only drop what looks dead here. The rest stays, including the static import of KentCommon, System.Transactions and the CIslem namespaces.

The risk is an extension method or type whose only source is one of these namespaces, or two kept namespaces that now both offer a type the removed one used to settle. A clean build of the Tecil WS project is the real check. An existing test fixture such as TecilWSTests, which builds the database through SrvVeriTabaniSV, should still compile and pass with no change in behaviour.